The new-game setup screen reads and writes its saved preferences (mage sorting, nemesis sorting, market setup, difficulty level) using string keys and default values typed inline, repeated across many methods. The menu music name is also a bare string. Elsewhere in the project, the new-game data container reads the same difficulty preference with its own literal key and a hard-coded default of 0. A single typo in any copy would silently split one setting into two. These keys and defaults should live in one shared place, and every reader and writer should use it, with no change in behaviour. A misspelled loop variable in the purchase-indicator refresh should also be fixed.

Right now this view talks to PlayerPrefsX with raw strings everywhere. "MageSorting" appears in the mage grid setup, in ToggleMageSorting for both read and write, and in two UpdateSortingLabel calls. "NemesisSorting" follows the same pattern. "MarketSetup" with a fallback of "RandomSetup" appears three times as a read, in the initial dropdown population, PopulateSupplyGrid and RandomizeSupply, and once as a write in SaveMarketSetup. "DifficultyLevel" is written when the game starts. The new-game data container reads it back with its own literal and a default of 0. None of these copies is checked against the others.

The need is consistency, not a visible bug. The sorting defaults already come from GameConstants (MageSortingDefaultValue and NemesisSortingDefaultValue), so GameConstants is the obvious home for the keys too. I'll add MageSortingKey, NemesisSortingKey, MarketSetupKey with MarketSetupDefaultValue, DifficultyLevelKey with DifficultyLevelDefaultValue, and MainMenuMusic for the music call. I'm choosing this over a private const block in this class because the difficulty key crosses a file boundary: the container's reset reads it, and only a shared constant keeps writer and reader in step. A typed settings wrapper around PlayerPrefsX would be tidier, but it is a larger change than this cleanup needs.

The constant values have to equal the existing strings exactly: "MageSorting", "NemesisSorting", "MarketSetup", "RandomSetup", "DifficultyLevel" and "MainMenu". Any drift would orphan preferences that players already have saved. DifficultyLevelDefaultValue has to be a Difficulty that casts to 0, because the container currently falls back to 0. I'll store it as a Difficulty and cast to int at the read site, matching how the sorting defaults are handled. I also need to check that "RandomSetup" is a real identifier that DefinitionCache.GetMarketSetupDefinition accepts. The constant only carries that fallback forward; it doesn't confirm it.

Beyond this view, the container's reset changes to use the shared key and default. Other places may read or write these same preference names, such as an options screen or another scene that calls EnsureMusicIsPlaying with "MainMenu". I still need to search for them, because leaving one literal behind would undercut the point of the change. The rename of nemeshis to nemesis inside UpdateAllPurchaseIndicators is purely local to that loop and changes nothing.

On edge cases: UpdateSortingLabel takes a key and a default, so passing the constants keeps its contract. The toggle methods read, cycle and write back under one key, so the key still round-trips correctly. SaveMarketSetup writes whatever identifier the dropdown index maps to, and the three readers fall back to the same default as before.

For tests, the useful thing to pin down is that each constant's string value is unchanged, so existing saved data still loads. The most important case is the difficulty round-trip. Set a difficulty, run the start-game path that writes DifficultyLevelKey, reset the container, and assert that the same Difficulty comes back. With nothing stored, it should come back as the value that casts to 0. A similar check should confirm that a stored market setup identifier survives SaveMarketSetup followed by PopulateSupplyGrid, and that toggling mage or nemesis sorting persists across re-entering the screen.